The calls to AddError across the model code refer to severity levels of CError.ERROR_TYPE under a scattered mix of names. Examples include ERR_Warning, ERR_Fatal, ErrWarning, ErrMild, ERROR_WARNING, ERROR_ERROR, eWarn and eCriticalError. This makes it hard to see which checks produce warnings, which produce cautions and which are fatal, and it invites mistakes when new checks are added. The reservoir validation and rain-curve lookup checks should use the same consistent set of severity names as the rest of the model. Their codes, sources, locations and messages stay as they are.

In this file, the reservoir checks report under the names ERR_Warning and ERR_Fatal. Code 1201 fires when dblSpillway = 0. Code 1202 fires when the first curve point's dblV is nonzero. Code 1203 fires when arrPoints has exactly one point. All three sit inside the arrPoints.Count > 0 guard. Code 1220 fires when FindCurve("J" & strStorm) returns Nothing. Other files use yet other spellings for what are probably the same levels. The root problem is the naming itself. The enum is being settled on a small set of names: WARNING, CAUTION and FATAL. Every call site has to follow, or it will stop compiling. Here the mapping is direct: 1201 and 1202 become WARNING, and 1203 and 1220 become FATAL.

I am renaming at the call sites instead of keeping the old names as aliases on the enum. Aliases would let the inconsistency live on. The real judgement calls are in other files. There, ErrMild and ERROR_ERROR are mapped to CAUTION. CReservoirCurve's eCriticalError checks 1210, 1211 and 1213 become FATAL, while eWarn 1212 becomes WARNING. In this file I only swap the names. The error codes, source strings, the intId & strHydroBank location and the message text all stay the same, including the fallback that sets strRainKey to "J" & strStorm when the rain curve is missing.

The rest of the project, including anything that compares or displays ERROR_TYPE values, still needs a look for old names. Code that depends on the enum's numeric values also needs checking, because a renumbered member would silently change severity filtering. A test should cover each case. A zero spillway and a nonzero first volume should give warnings 1201 and 1202. A single-point curve should give fatal 1203. A missing rain curve should give fatal 1220. An empty curve should give none of 1201–1203.